Several controls on the main form have names that no longer match what they do, which makes the form code hard to follow. The Profile button, the APU-start toggle, the copilot-performs-checklist toggle, and the handlers behind the Flaps button and the system on/off button all carry unrelated names. Today only comments warn about the mismatch ("wired to the Flaps button", "paints btnSysOnOff despite its name"). I want each control and its handlers named after the button label or the setting it toggles. Behaviour must stay the same, and the existing UI tests must still find everything.

Right now the form's toggle logic works, but the names point the wrong way. btnMngMCP's click and paint handlers read and flip UserCfgs.startAPU. btnCallVspds does the same for ChkLstFlows.copilotPerformChkLst. btnOpenBrf is the button whose text is "Profile", and its click opens the UserCfgs form. btnAutoStartChkLstFlows_Click toggles UserCfgs.mngFlaps, and its doc comment has to explain that it is wired to the Flaps button. btnMngGear_Paint has a comment saying it paints btnSysOnOff and follows AircraftSystems.masterSysOnOff. Nothing here is a runtime bug. The cost is that anyone reading the initial-colour block or a handler has to map each name to the real setting by hand.

The fix is to rename, not to explain further. Those two doc comments are already a workaround, and comments like that drift. Relabelling the buttons would be wrong too, because the visible texts are correct and only the identifiers are misleading. So I rename btnMngMCP to btnStartAPU, btnCallVspds to btnCopilotPerformChkLst and btnOpenBrf to btnProfile, together with their click handlers and, for the two toggles, their paint handlers. I rename btnAutoStartChkLstFlows_Click to btnMngFlaps_Click and btnMngGear_Paint to btnSysOnOff_Paint, so the handler names match controls that are already named correctly. The comment on the flaps handler keeps only its note that every toggle flips between 0 and 1 and ignores any other stored value. The "despite its name" comment goes away entirely.

The behaviour has to stay the same. Each switch still handles only cases 0 and 1. The ForeColor still goes LightGreen for 1 and White for 0. Each paint handler still draws a border of 4, or 1 when its flag is 1. Only the identifiers change. The initial-colour block near the top of the form also references btnMngMCP and btnCallVspds, so it gets the new names too.

The designer file has to change in step. The field declarations, the Name properties, the section comments and the event wiring for btnProfile, btnCopilotPerformChkLst and btnStartAPU all need the new names. The Click and Paint subscriptions for the flaps and sys-on-off handlers are probably in the designer as well, and they need updating. I still need to check whether any resx entries or other forms mention the old names.

The main trap is anything that looks controls or methods up by string. The compiler will catch a stale field reference. It will not catch a stale Name property, and it will not catch the tests. The tests locate buttons with Btn(form, "...") and invoke paint handlers by method name. Because of that, an old name left in a test or in a Name property would only fail at run time. I will search the whole project for each old identifier before I finish.

For the tests, the initial-state check should expect btnStartAPU to be White. The toggle table should pair each control name with its paint handler and the flag that handler reads. That means btnSysOnOff with btnSysOnOff_Paint and masterSysOnOff, btnStartAPU with btnStartAPU_Paint and startAPU, and btnCopilotPerformChkLst with btnCopilotPerformChkLst_Paint and copilotPerformChkLst. Running that table confirms three things: every renamed control can be found by its Name, every renamed handler exists under its new name, and each handler still follows the right setting with the same border and colour behaviour.